When a third pair arrives whose face falls between the two pairs already held, the two-pair individual records the new low face but keeps the old low pair's cards. Its cards and face then disagree, which misgroups hands. The two pairs kept should be the two highest.

Today the cards list holds the low pair at indexes 0–1 and the high pair after it. In the middle-pair branch, lowFace is set to the new pair's face and both new cards are inserted at index 0. That pushes the old low pair to indexes 2–3. The shared cards.RemoveRange(0, 2) then deletes the cards just added. The individual ends up claiming the new face while holding the old, lower pair.

I could reorder the removal or rebuild the list. The smallest fix is to insert the new pair at index 2 instead, between the old low pair and the high pair. The existing RemoveRange(0, 2) then drops exactly the old low pair. That leaves the new pair first and the high pair after it, which keeps the low-then-high layout the other branches probably rely on. The two new cards land in reverse order, and that is harmless within a pair. The branches for a new high pair or a lower pair still need a look to confirm they assume the same layout. A test should feed three pairs with the middle pair arriving last. It should check that the kept cards match both faces and that the old low pair is gone.